In HtmlToUtil, the routine that pulls an attribute value out of an HTML tag keeps the text following the matched attribute-and-equals in a local called `s`. That name says nothing and makes the quote-scanning loop hard to follow. Please give it a descriptive name so the loop reads clearly. Parsing behaviour must not change in any way.

The method matches the attribute and records its index in iStart. It then takes the rest of htmlTag after the matched text and walks it character by character. It skips leading whitespace and remembers an opening single or double quote in sOpenQuote. Whitespace inside quotes is kept, and it stops at the closing quote. When no quote is open, it stops at '>' and sets iEnd. Every other character is appended to value. All of that is indexed through `s`, which carries no meaning next to names like sOpenQuote and bIsFirstPos. The content is the tail of the tag after the attribute's equals sign, probably, since the regex match ends there. So I am renaming it afterEquals.

This is a pure rename inside one method. Every use has to change together: the Substring assignment, the loop bound, the Char.IsWhiteSpace call, the two quote comparisons, the '>' check, and both appends to value. I am keeping the Hungarian-style names (iStart, bIsFirstPos) and the control flow untouched. Cleaning those up would widen the change and risk behaviour. Existing tests for quoted, unquoted and whitespace-containing values should pass unchanged. A quick check that values stop at '>' and that spaces are kept inside quotes would confirm nothing shifted.